Steel price calculations in the spec result view come out wrong in several cases. When "steel price per metre" is on, the steel discount is converted to a per-metre figure even for Selledor, whose discounts should be left as they are. The second discount column is converted the same way even when the table gives it as a percentage of the base price, which distorts the value. Discounts for hollow profiles and cold-formed profiles are never found, because the category names that are looked up do not match the real category names. All three cases should give correct prices.

Right now, when `_theSpecObject.SteelPriceKrm` is set and the steel category does not start with "PLÅT", both column 5 (from `GetSteelDiscount`) and column 8 (from `GetDiscount`) are rescaled. Each is multiplied by the weight in `_theFData[i, 0]` and divided by `_theFData[i, 2] / 1000f`, which turns a per-kilo figure into a per-metre one. That is right only when the stored value really is a per-weight amount. For supplier Selledor the steel discount probably is not stored that way, so I add a supplier check to the column 5 condition: `!Supplier.StartsWith("Selledor")`.

Column 8 is a different problem. `GetDiscount` has a branch where the table value ends in "%". There the discount is computed from `basePrice`, and I assume it already matches how the price is expressed, so rescaling it a second time is wrong. The caller cannot see which branch ran. I could change the return type or add an out parameter, but `GetDiscount` has many branches and early exits. A private field `_discountIsPercent` is the smallest change: it is reset to false at the top of the method and set to true inside the "%" branch. The column 8 condition then skips the rescale when it is true. Because the field is reset on every call, a value from the previous row cannot carry over. The field is only trustworthy if it is read right after the call, before anything else calls `GetDiscount`, and that holds in this loop.

The third problem is in the switch in `GetSteelDiscount`. The cases "HålaProfiler" and "Kallformade aProfiler" look like results of a bad search-and-replace. Those rows fall through, so no SRabatter query is built for hollow or cold-formed profiles. I rename them to "Hålprofiler" and "Kallformade profiler". I still need to check that these strings exactly match the category names used elsewhere, including case.

Tests should check that a Selledor row keeps its raw column 5 value with SteelPriceKrm on. A percent-based discount should leave column 8 unscaled, while a fixed discount should still be scaled. "PLÅT" categories should stay untouched, and both renamed categories should now produce a discount.